Hovering over a point on the signal graph page should show that point's time and value, in the same three-decimal format the cursor labels use. Without this, users cannot read exact sample values quickly without moving the cursor onto each point.

The page already reacts to cursor movement in CursorMoved and logs any exception there, but nothing supplies custom text for ZedGraph's point tooltip. I'll add a handler with ZedGraph's point-value signature: the control, the pane, the curve and the point index. It takes the point from curve.Points[iPt] and returns "t: " and X with "F3", a tab, then "y: " and Y with "F3". I'm keeping it to a plain string rather than building a label object, because the control draws the tooltip itself. The index comes from ZedGraph's own hit test, so I'm not adding a bounds check. I'm also adding an alias that binds Complex to System.Numerics.Complex, probably so an unqualified Complex in this file is not ambiguous with another imported namespace.

I still need to check that the handler is subscribed to the control's PointValueEvent and that IsShowPointValues is on; otherwise the tooltip never appears. A test should hover a known point, for example X = 1.23456, and expect "t: 1.235", a tab, then the y value. "F3" follows the current culture, so the decimal separator may differ between locales.